The Grasshopper script editor's Save command no longer builds against the updated editor and storage libraries. Their names for stored states differ now, and their code lookups have become ambiguous. Save must still write a user's pending edits back to the script component and re-run it. It must stay enabled only for the main script while unsaved and writable, or whenever close-on-save is on.

Right now the execute path saves only when the main code's StoredStatus equals StorageStatus.Dirty and its storage is not read-only. It records a "Save Script" undo state before storing. OnModelChanged flags the current item when its status ranks below StorageStatus.Saved, it is not read-only, and it is the code at index 0. The updated storage enum describes these states with other names. I map the pending-edit check to Stored and the "below saved" bound to UpToDate, and I keep both comparisons otherwise as they are. The less-than test depends on the enum's ordering, and that ordering still needs a look against the library. The lookups TryGetCurrent, TryGet and TryFind probably now have overloads for both Code and the editor's CodeItem. That makes `out var` ambiguous, so I name the type explicitly: RhinoCodeEditor.Aspects.CodeItem where the item is meant and Code where the code is meant. The same applies across the other editor commands and the ScriptEditor base.

Read-only storage must still skip the store. Close-on-save must keep the command enabled even with nothing to store. A test should open a component's editor, type new text and run CodeSaveCommand. It should then check that the object's text changed and the status reads UpToDate. The calls should come in this order: Record Save Script, ParamsCollect, ReCompute Run. The editor should also stay visible.